The settings round-trip test never covers the inactivity timeout. Choosing "Extended" in Settings should survive a headless sign-in and device naming, and show up as "(Inactivity: Extended)" on the Settings page afterwards. Without that coverage, a lost or reset timeout preference would go unnoticed.

The test signs in, opens Settings, and changes theme, guide hours, HD+, haptic feedback, remembered guide filters and startup page. It then names the device through the headless flow and checks the resulting ApplicationState tuple. Inactivity is left out entirely. In the configuration-loaded handler the TimeoutSetting from the message now has to be copied into ApplicationState next to StartupPage and GroupRecordings, so the test should cover that path. I'll add "choose Inactivity = Extended" to the same settings batch. I won't extend the asserted tuple, because I don't know how TimeoutSetting is represented. Instead I'll reopen Settings at the end and check that the page text contains "(Inactivity: Extended)", which tests what the user actually sees.

The catch is timing. If Settings opens before the account and its configuration have loaded, the incoming configuration could overwrite my choices, or the page could show defaults. So straight after SignIn I'll wait for ApplicationState.AccountLoaded using Session.WaitFor. Reopening Settings only at the very end keeps the earlier state assertions unchanged.